Mesh elements that fall inside a slab should point back to that slab's shape in the model, so that callers can read slab properties such as its label. Today each element is linked to the shape's raw geometry instead, so those properties cannot be reached from the element.

When an element is matched to a shape, the meshing code sets three things on it: ShapeGeometry to the shape, Shape to shape.Shape, and ModelShape to shape.AnalyticalShapeData.ShapeData. That last value is the polygon geometry, the same object whose GetAllPoints is used to seed mesh nodes. Callers treat ModelShape as the model's shape, though. Contour drawing reads ModelShape?.SlabLabel to decide whether a cell is slab, and the analysis test sums element areas where ModelShape is not null. Those properties live on ShapeEntity, which also carries PolygonType and CircleRadius.

The fix is to set ModelShape from shape.AnalyticalShapeData.ShapeEntity. Both assignment sites need it, the direct match and the nested one, so the two paths cannot disagree. I am not changing ModelShape's declared type here. That type probably has to match the entity, and I still need to check it. A test should mesh the 20 ft square slab and check that elements with a ModelShape are the slab's entity with its label. Their areas should sum to 400.